Report export does not work on Linux/Mono. The saved PDF's path is built with a hard-coded backslash, and opening the report throws when no PDF viewer is registered. Reports should save into the right folder on any platform and not crash when they cannot be opened.

Right now the PDF path is built by joining di.FullName, a literal '\\', the name, an underscore, the yyyyMMddHHmm-style stamp and ".pdf". On Mono under Linux the backslash is an ordinary filename character. The report therefore lands next to the folder as one oddly named file instead of inside it. After saving, Process.Start(fileName) hands the file to the shell. Where nothing handles the extension, as on Mono without xdg-open, that call throws a Win32Exception after the PDF has already been written, so the user gets an error for a report that in fact saved.

I'll use Path.Combine for the name. That is the same fix I'm making to the label and price-suffix config paths elsewhere. Other backslash-built paths probably need the same look. I'll catch only Win32Exception around Process.Start and leave the file in the folder. Anything else should still surface. A test should check that the saved file sits inside di and that a missing viewer does not throw.